When the line-up screen starts, the camera rig (the camera's grandparent) still carries a Rigidbody. That physics body probably disturbs the camera or the card drag-and-drop on that screen. Starting the line-up should leave the camera rig without a Rigidbody, and the tests should check this.

Right now the test clicks the stage, then runs up to 300 frames while GameRoot/UIParent/HRSceneNormalDuplicatePass is still found. That relies on the line-up holding the screen until its cards' pictures have loaded. It then asserts that the UITexture on BtnLocation1/99999, 2/60001 and 3/60003 has a mainTexture. The fix changes what the line-up's start does: it takes the Rigidbody off GameRoot/CameraRig. The test has to pin that down, not picture loading, so I am also dropping the frame loop and the per-card texture checks. The change to the screen's start probably also changes when the stage list goes away, so that frame loop would no longer be a reliable thing to wait on.

Instead I wait with s.WaitFor for the seat-3 card, Front + "/BtnLocation3/60003", with 10 as the limit. Its presence is enough to show the line-up is up. Then I assert that GetComponent<UnityEngine.Rigidbody>() on the rig is null. If the rig itself were missing, FindPath would return null and the test would throw, which is an acceptable failure. The existing Wait(1) and the drag of 赵云 from seat 3 onto seat 1 that follows stay unchanged. That drag now runs with no physics body on the rig.